The chapter tests each carry their own private helpers for pressing the player's buttons, and they drift apart. One file has a local Press that taps a button and runs a fixed number of frames. Another keeps a separate class for waiting, checking spoken lines and picking contacts. Every Press call in the Decoyman chapter test runs 90 frames. These tests should all press buttons through the one shared story driver, so that input timing, camera settling and message and routine tracking behave the same way in every chapter test.

Today the Decoyman test has a static Press(button, frames = 90) that calls StandIn.TapButton and then StandIn.RunFrames. It is used in Contact, in the woods walk, in the precinct and in the shelter room. That blind frame run does nothing else. It does not record the message tags or the routine states that the shared Story class collects in Until, and it does not wait for the camera to stop moving. Other chapter tests are moving to one Story.Press. It splits its argument at spaces and presses each button in turn. For each button it runs the given frames through Until, then waits up to 600 frames for Window3DGeneric<int>.IsCameraMove() to turn false. I want Decoyman on that same path.

I am dropping the local Press and calling Story.Press with 90 frames. The shared default is 30, and passing 90 explicitly keeps the pacing this test was written against. The extra camera wait can only lengthen a press, never shorten it. For the button pairs "m" then "up" in the precinct and "m" then "down" in the room, I am using the space-separated form. It reads as one player gesture and behaves the same as two separate presses.

Edge cases I need to check. Story.Until now returns done() early when MessageWindowManager.Instance is null, so presses made before a game scene is up do not throw. Inside Contact, the GetCameraLook and FindObjectOfType checks still run between presses. Since each press now waits for the camera to stop, the look check should see a settled camera. The bare StandIn.TapButton("up") before the event-76 wait stays as it is, because its result is asserted right after. The local Step helper also stays; it is outside this cleanup.

The test itself should still pin down the same flow. Flag value 1 reads 100 at the woods start. Flag value 10 reads 1 in shelter room 1. Routine 76 starts from viewpoint 5, and after it flag 3 is set with the menu re-enabled. If these assertions still pass with the shared Press, the unified timing has not changed the chapter's path.